The program's helper that lists the dialogs on screen, top first, reads a private field inside Dialog by name. That ties it to how Dialog keeps its bookkeeping internally. It should instead report the dialogs actually present in the scene, with the most recently shown one first.

Today Dialogs() uses reflection to pull the private static "dialogs" stack out of Dialog and drops null entries. That works only while Dialog keeps such a field with that name and type, and while the stack matches what is really on screen. If a dialog is shown without passing through that stack, the helper lists the wrong set. I would rather ask the scene itself. UnityEngine.Object.FindObjectsOfType<Dialog>() returns the live dialog components. Reversing that result puts the last one created first, because the newest dialog lies over the older ones.

The risk is the ordering. I am assuming the engine returns objects in creation order, so that still needs a look. Inactive dialogs probably drop out of the result, which fits the phrase "on screen". System.Linq must stay imported for Reverse. A test should open Settings and then the Shop, check that the Shop comes first, and check that the list is empty once every dialog is closed.